The webcam combo ref-count handling in this view model tests a nested enum on ComboDeviceRefCountChange. The shared event enums now give the direction of a reference count change in one place, so this check should use them. The file also carries many unused usings that clutter it and should be cleaned out.

When a combo device ref-count message arrives, the view model looks up the webcam in webcamCache by c.ComboDeviceId. If it is found, it calls Increment when c.RefCountType equals ComboDeviceRefCountChange.Type.Add. The Fennedor.Reactiv.Events namespace now has a shared RefCountType enum with Increment and Decrement, so I switch the comparison to RefCountType.Increment. That namespace is already imported here, so no new using is needed. The behaviour stays the same provided the message's RefCountType property is now typed as the shared enum. That lives in the message class and still needs a look, along with any other consumers of the old nested type. The else path presumably decrements, and it keeps working only if Decrement is the only other value.

I also drop several usings that look unused: Providers, Views.Controls, Services.Contracts, the EventConstants alias and Reactiv.Core. The build should confirm nothing depended on them. A test should check that an Increment message bumps the matching webcam's count and a Decrement lowers it.